The dark theme defaults give the wrong transparency for the legend fill, the legend fill gradient, and the dark/light blend colour. Every other colour in the theme takes alpha as a fraction from 0 to 1, but these three pass byte-style values such as 130 and 255. The legend should be semi-transparent, and the blend colour should be plain opaque white. The fix is needed in every charting variant.

In this theme reset, LightningChart.amxhy takes an alpha as a fraction. The lines around it make that clear: 0.7058823529411765 for the background gradient, 0.8196078431372549 for the graph background, and 1d for the annotation text. LegendFillColor and LegendFillGradientColor, though, pass 130d, and darkLightBlendColor passes 255d. The intent was probably a byte alpha of 130/255 for the legend, meant to be see-through, and 255, meant to be fully opaque. On a 0–1 scale those values go out of range, so the legend probably ends up fully opaque, or whatever amxhy does with out-of-range input. That part is unclear and needs a look.

I'll write the legend alpha as 130d / 255 rather than a rounded decimal, so the original byte intent stays visible. The blend colour becomes 1d. The same mistake appears in the sibling theme classes (Charting, ChartingMVVM, BindableCharting, WinForms) through ColorRGBA, MakeColor and FromRgb, so those get the same fix. Their GetPaletteColor also needs 360.0 / steps instead of integer division. Other unshown variants need checking too. A test should pin the legend fill alpha at about 0.51 (130/255) and the darkLightBlendColor alpha at fully opaque after a theme reset.